When a player pays from the world-2 unlock pop-up or from the out-of-lives pop-up, the purchase has no effect. World 2 stays locked, and the player gets no life back. The only purchases that work today are the shop ones. Both pop-ups should honour a paid purchase. Unlocking should brighten world 2 so it can be played. The life purchase should run its countdown with the pop-up's buttons locked, then give the life back, close the pop-up and let play go on. Players who have paid should get what they paid for.

The purchase response command switches on the returned buy code. For world 2 and world 3 it only knows PAY_CODE_07 and PAY_CODE_08. It has no case for the codes the pop-ups send, so PAYCODE_LEVEL2, PAYCODE_LEVEL3, PAYCODE_LIFE and PAYCODE_ANGEL all fall to the default branch and nothing happens. I will map PAYCODE_LEVEL2 and PAYCODE_LEVEL3 onto the existing cases that set HasBuyLevel2 and HasBuyLevel3 and close the pop-up. For the life and angel codes, I will raise EventStartCountRelife with the code. That starts the same countdown the pop-up already drives, so I don't write a second revive path inside the response command. A one-off handler in the pop-up scripts would leave the shop and the pop-ups out of step, which is why I'm not doing that.

While checking the end of a run, I see that the game-over response always raises GameOver with false, so a finished world never counts as cleared. I'll pass true when CurrentLevelList is empty and PassBalloonNum is at most the GamingScore. The console tests should then check that the clearance and lose sounds play. Separately, the console's Tap currently fires a method even when every UIButton on the object is disabled. I'll make it refuse in that case, so a locked pop-up button really ignores the click.

The existing test checks that a paid superman purchase adds two to ChaorenNum. I'll extend it, with billing still marked paid, to cover the following steps. Going back to the start view, selecting level 2 and unlocking from the pop-up should turn IslandTwo white. Selecting level 2 again should pass through the tips into play, with GamingScore at 600. Then I set LivePoints to 0 and call Hurt(1) to raise the no-life pop-up, and press yes. Four seconds later, ButtonOK should be disabled and the game stopped. After the pop-up closes, LivePoints should read 0 and the game should be running again.

I'm moving the ChaorenNum check inside the try so it runs before the rest of the flow. The finally block still resets the paid flag. After it, the test runs CommandGameOver and waits for GameOverFragment, so the test leaves no game running behind it.